The checks that warn when a meeting's visit can no longer be edited do not build, because they negate nullable flags. A short `Settings` name also needs to point clearly at the add-in's own settings. The warnings should compile and fire only when the server says a visit is not editable.

Right now the code refreshes the visit from `PrileVelRestClient.Instance.GetVisit`, falling back to the stored copy, and then tests `!visit?.StartDateTime?.Editable` and later `!visit?.Editable`. The null-conditional chain yields a `bool?`, and `!` on a `bool?` stays nullable, so neither `if` gets a plain bool and the file does not compile. Comparing with `== false` fixes this and also settles the meaning: a missing visit, a missing `StartDateTime` or an unknown `Editable` means "not locked", and only an explicit false triggers the comparison and prompt. I prefer that to `?? false` tricks or `.Value`, because `.Value` would throw exactly when the server omits the field. It also means the dereferences inside each block only run once the visit is known to be non-null.

Separately, I add a using alias so the unqualified `Settings` resolves to `OutlookMailItemTaskPane.Properties.Settings`. The name is probably ambiguous with another type in the namespaces this file imports. Tests should pin down that the prompts appear for `Editable == false` and stay silent for true or null.